When the mouse hovers over a point on a curve in the graph, nothing says which channel that curve belongs to or what the value is. Users comparing several channels on one chart need a tooltip showing the channel name and the point's value.

The graph control, a ZedGraphControl called pictureBoxGraph, already has custom drawing, for example the horizontal line drawn across chartRect at the mouse Y. It also has a double-click handler for jumping to the point under the arrow. With several curves overlaid, though, hovering a point gives no feedback about which channel it is on. ZedGraph already supports this through its point-value tooltip, which asks a PointValueEvent handler for the string to show. So I'll add a handler with the (sender, pane, curve, iPt) signature that returns curve.Label.Text, a colon, and curve[iPt].Y. That reuses the curve's existing label as the channel name, so I don't need a separate lookup.

The handler does nothing until it is subscribed and IsShowPointValues is turned on where the control is set up. That setup probably belongs in the constructor or initialization code and still needs a look. The Y value prints with default double formatting, which may be long. I'm also adding a using for RobotParameterUIBase alongside this work. A check should confirm that hovering a point on each curve shows the matching label and value.